The shared SQL helpers for applying placeholder-to-Jinja maps and attaching issues to AST elements are no longer invoked as extension methods. The mapplet converter still uses the old call style. It needs to build against the reworked helpers and keep producing exactly the same macros and issues.

The mapplet converter calls two shared helpers as if they were extensions. `macroBody.ApplyPlaceholderJinjaMap(...)` runs once for every `IVariablePlaceholderQuery` among the SQL queries. `macroBodyAst.AddIssueToElement(...)` attaches `NoMappletReusableVariableSupport` when any mapping variable fails `InfPcMappletVariableEligibility.IsSupported`. The helpers now probably live as plain static methods on `SqlPlaceholderUtils` and `SqlUtils`, so these call sites stop compiling. I could keep thin extension wrappers so callers don't change. That would leave two ways to reach the same logic, so I'd rather call the static methods directly.

The receiver becomes the first argument, and the remaining arguments keep their order: the replacement map in one case, and the issue name, ewi service and assessment builder in the other. Another call site changes too, the execute-SQL-task extractor, where the `SourceLanguage` value passed to `SanitizeSqlForParsing` changes from `Dtsx` to `SSIS`. Existing converter tests should confirm that placeholders from several queries are all replaced in the macro body, and that the unsupported-variable issue is still attached.